Two regressions need fixing, with tests that lock them down. First, if I debug-step a loop's init rule on its own and then run the whole loop, the loop can hang waiting for that init rule instead of running its body for each foreach value. The last body pass should see the last value. Second, when a persisted variable holds null, restoring the saved variables stops at that entry and the values after it are lost. Both problems break normal debugging and resume workflows. Separately, a remote module run given a broken module file should fail with an HTTP error.

The first case comes from how people debug profiles. They step a single action of a loop's init rule, here `l1init` with action `a1` through `RunSubset`, and then run the loop `l1`. The init rule reads `[mod_param:file]` into `p_current_file`. The body copies `{{p_current_file}}` into `p_body_file`. The loop iterates `data.json,missing.json`. The symptom is that the second run can block because the loop is waiting on its init rule. Probably the single-step leaves the init rule's completion state stale or already consumed, so the loop never sees it become ready. I still need to trace where the engine tracks loop-init completion and fix that, rather than have the loop skip or bypass its init rule. Skipping would break loops whose body depends on the init setting variables each pass.

The test has to guard against the hang, not just check the value. I run the loop inside `Task.Run` with a one-minute `Wait`, so a deadlock shows up as a clear assertion failure rather than a stuck test run. Then I check that `p_body_file` is "missing.json". That proves the body ran after the init rule and picked up the final foreach value, not just the first one.

The second case is in `VariableStore`. A variable set to null, `r_cleared`, is persisted next to `r_sequence` = "0003". Restoring into a fresh store evidently aborts on the null entry, probably on a deserialization or type-conversion step, and the later variables are never restored. The fix belongs in `RestoreVariables`: a null entry should restore as null or be skipped, and either way the loop goes on. I assert only that `r_sequence` comes back as "0003". That keeps the test independent of which null behaviour I choose. Both stores use an identity value transform and no initial variables, so the round trip is isolated.

The remote API also needs a look. `RunModule` with an invalid module file ("no module") should come back as an `HttpRequestException` instead of failing some other way. That check sits with the other bad-input checks in the API tests.